The mailbox form's code uses misleading local names that make it hard to follow. The CSV import handler calls the chosen file's path a "directory path", names an open-file dialog as if it saved files, and calls the second header column an "extra row". The loops that fill the user list use names like "userss" and "allUsersPST", and they cast to the address type by hand when the list probably converts strings on its own. The code should read clearly, with names that say what each value is. Import and user-fetch behaviour must stay exactly the same.

Today `ImportButton_Click` opens a file picker held in a variable called `safeFile`. It stores the picked path in `CSVdirectoryPath` and reads the first line of that file. It splits the line on commas and keeps `items[1]` in `extraRow`. If that value is "Destination Path", it calls `ParsePSTCsv`. If it is "Destination mailbox", it calls `ParseLive_M365csv`. Anything else falls through to the invalid-CSV branch. The value is a file path, not a directory. The dialog opens a file rather than saving one. `extraRow` is the second header cell, not a row. None of the names match what the values are, and anyone reading the routing logic has to work that out for themselves.

I'm going with plain renames: `csvFilePath`, `openFileDialog` and `secondHeader`. The same problem turns up in the user-list loops. The selected-files loop names each path `allUsersPST`. The two `AutoFetchM365Users` loops use `userss`. I'll call them `sourceFile` and `m365Address`. All three loops also write `(EmailAddress)` before adding a string to `allUsers`. The later `Select(user => user.Address)` shows the list holds address objects, so a bare string can only go in through a conversion on `EmailAddress`. Since no other file changes here, I'm counting on that conversion already being implicit. I still need to open `EmailAddress` and confirm it before I drop the casts. If only an explicit operator exists, the build fails, and I would keep the casts rather than change that type as part of a readability pass.

I'm not extracting the duplicated fetch-and-bind block in the two M365 branches into a helper, tempting as that is. It would mix a structural change into what should be a pure rename, and a reviewer would find it harder to confirm nothing moved. Everything else stays as it is. That covers the try/catch around `File.ReadLines(...).FirstOrDefault() ?? ""`, the `items.Length > 1` guard, the exact header strings, the `invalidCsv` and `CSVImported` resets, and the dialog's title, filter and index.

The edge cases are the ones the current code already handles, and I must leave them alone. An empty or locked file gives an empty first row, which falls to the invalid-CSV message. A header with a single column never reaches `items[1]`. Header matching stays exact and case-sensitive. The only new risk is the cast removal, and the compiler settles that one: if it builds, the conversion runs the same operator as before.

Because the behaviour should not change, tests need to pin down what the code does now. A CSV whose second header is "Destination Path" should go to the PST parser. One with "Destination mailbox" should go to the M365 parser. Any other header, an empty file, or a one-column header should set the invalid-CSV state. For the user lists, adding a path or a fetched M365 address should give the same `Address` values in `MailboxListGrid` as before. If the form is hard to drive in a test, a build plus a manual import of each CSV kind is the minimum check.